In the online lobby, the coin shop opened by a refused Play (too few coins for the bet) does not reliably come back. Once it is closed with the back key, the next refused Play no longer shows it, and the Shop button and close button also behave inconsistently. The shop should open and close the same way in the lobby as in the menu.

Today `Scenes` builds the shop in two different ways. The menu calls `Shop(0)`, which creates a panel with alpha 0 that gets faded in. The lobby calls `Shop(1)`, which creates a fully opaque panel and then sets its scale to zero, so that the refused Play in `GameController.OnBtnOnlinePlayPressed` can scale it in. The close paths probably fade the panel out rather than shrink it. That would leave it at scale 1 and alpha 0, so a later scale-in shows nothing. With two hide mechanisms on one panel, it can end up shown by one and hidden by the other.

I'll make the lobby hide the shop exactly as the menu does. `Shop` takes no alpha and returns nothing, and both scenes call it plainly. I still need to confirm that `Panel`'s default leaves the shop hidden. The refused branch keeps its scale tween, which is harmless now that the panel starts at full scale. It also calls `OnBtnShopPressed`, so the same fade path shows the shop as the Shop button does.

A test should pin down the whole sequence:
- A refused Play shows `ShopPanel` and leaves `appwarp` disabled.
- The back key closes the shop and stays in `_Online`.
- A second refused Play shows it again.
- `OnBtnShopClosePressed` hides it.
- The Shop button shows it again.